The Gantt sample's task-bar drawing code has small bits of clutter: a throwaway local used only to pass a task bar into a remove call, and a responsible-user name that is read and then never used. Tidy this up so the sample reads clearly, without changing behaviour.

In the loop over _orgList, each TaskBarUIElement is first copied into a UIElement local named element, and that local is handed to taskUIElement.ChildElements.Remove. The copy is an implicit upcast, so tb can go to Remove directly and the meaning stays the same. In the image branch, _respsName is filled from _taskBar.GetCustomProperty(Identifier.COLNAME_RESPONSIBLEUSER).ToString() and never read before the block ends. I drop both. The order stays as it is: the originals are removed before the extended bars are added, which the comment after the loop depends on.

One real edge case: dropping the unused read also drops its ToString() call. If the custom property is null, the current code throws there, and after the change it does not. That throw is probably not wanted, but I should check it isn't relied on. The related tidy-ups elsewhere in the sample touch other files. A check should confirm the bars and image element still draw as before.